On the Rod selection screen, an empty, non-numeric, decimal (e.g. "12.5") or too-large stroke entry throws an exception before input validation runs. The user never sees the existing warning message boxes. Bad stroke input should reach those checks and be reported there, not crash.

Before the input checks run, the handler sets ActLibrary.Calculation.StrokeForData with Convert.ToInt16(Rod_Stroke_Text.Text). Convert.ToInt16 throws on an empty string, on non-numeric text, on a decimal like "12.5" and on anything above 32767. So the validation block starting at int_Rod_StrokeInput, with its message boxes, never gets a chance to handle those cases. I could move the assignment below the checks. But it is deliberately placed first, and moving it risks changing what later code sees. The smaller fix is to make the assignment itself non-throwing: short.TryParse, falling back to 0 when parsing fails.

A stroke of 0 is then written into StrokeForData for bad input. That seems acceptable only because the checks that follow probably stop the flow before it is used, and that still needs a look. The comment above the line should be rewritten to match. A test should pin down that empty, "abc", "12.5" and "40000" no longer throw and leave StrokeForData at 0. It should also check that a valid value such as "100" is stored unchanged.